When an IRPF .DEC is imported, every debt in the declaration is left out. The result only tells the user to register it by hand, with its instalments, under Investimentos › Financiamento (SAC/PRICE). The preview already asks for each debt's instalment data. When the user fills that in, the debt should come into the base as a financing contract. It should carry the balance declared at 31/12 and the instalments still to fall due. Debts left incomplete should keep today's fallback.

Today the `DestinoDoItemDec.Divida` branch of the import does not use the item at all. It increments `dividasSemParcelas` and `fora`, and that count only feeds the closing sentence sending the user to Financiamento. The slot in `ResultadoDec` that sits between `empresas` and `contasExterior` is always passed as 0. The preview already collects `ParcelasContratadas`, `ParcelasFaltantes` and `ValorDaParcela` for items that ask for instalments, so the data the import needs is there.

I will parse the three fields with `Numero`. If any is missing, or the remaining count is larger than the total, the item falls back to the old counters and the old advice. Otherwise I work out where the schedule starts. If the remaining instalments begin in January of the year after the calendar year, the first instalment lies `faltam - total + 1` months after 31/12 of that year. I insert a "price" contract through `ContratoFinanciamentoRepository`. Its principal comes from `Principal`, or from the declared value when that is empty. I record the declared value as the balance at the cut-off date. Then I insert only the remaining instalments, numbered from `total - faltam + 1`, all unpaid and all for the same value. Building the schedule myself is better than leaving it to the user, because the declaration already fixes the balance.

Counting from the 31st has a catch: `AddMonths` clamps to the end of shorter months. That is fine for monthly due dates, but it means some dates fall on the 28th or 30th. A new `dividas` count goes into the `ResultadoDec` slot that was 0. The test fills 48, 30 and 600,00 on the debt. It should expect "1 empréstimo ou financiamento" in the result, which probably comes from that slot. It should also find 30 instalments, the lowest numbered 19, first due on 2026-01-31.